The card-type list in this form is filled through opaque helpers, Holder223.kgk(Settings) and Holder163.kbe(setType), which hide that they only read the settings' smart card types and each type's name. The code should read those values directly, so the loading logic is clear and maintainable.

Right now the constructor calls Holder223.kgk(Settings) twice: once for the null check and once for the foreach. For each SmartCardType it adds Holder163.kbe(setType) to dnp.Items and the type itself to dnw. So dnp and dnw fill in the same order, and a null result leaves both empty. Judging by how the other forms are being changed, kgk probably just returns Settings.SmartCardTypes and kbe probably returns the type's Name. I would still check both helpers for side effects before removing the calls. I am reading the property directly rather than keeping a thin wrapper, because the other forms are moving to direct property access too.

Behaviour should not change. The null guard stays, the property is still read twice, and the combo items and the dnw list stay paired index for index. I will update the comment to name the property. A test should check that the dnp item names match the dnw order and that null SmartCardTypes leaves both empty.